When I drag a geopile as a whole in the drawing, its top or bottom can end up above ZMax or below ZMin of the design section, by up to half the pile length. The whole pile should stay inside the section's vertical limits during the drag.

In the SegmentIndex == 2 branch, the whole-drag case, EditMinZ and EditMaxZ are set straight from DesignSection.ZMin and ZMax. The comment says what follows. The drag clamps the pile's centre to those limits, and the ends are then placed at centre plus or minus halfLength. So the centre stays in range while the top or bottom can go past the section by up to half the pile length. The fix is to narrow the centre's allowed Z range by half the pile length on each side. I take that half length from GeopileTO's TopElevation minus BottomElevation, divided by 2. I would rather do this than clamp each end after the move, because then the pile would squash or shift out of step with the cursor, and changing the clamp bounds keeps the drag code as it is.

There is an edge case. If the pile is longer than the section is tall, EditMinZ ends up above EditMaxZ. I still need to check how the clamp behaves with inverted bounds. The X limits stay the full XMin and XMax. A test should drag a pile toward each Z limit and check that its top stays at or below ZMax, its bottom at or above ZMin, and its length is unchanged.